When the main scene is entered from the start scene, the main panel should play the royal store presentation, but it never does. The check runs after the scene transition has finished, so the origin is already lost. It should play reliably on that entry path.

The fromStart property reads SceneManager.current and compares it to eSceneState.kStart. The comment in Loading explains that this only works there because SceneManager updates current after Loading returns. The panel setup runs later, inside a coroutine that waits on UIManager.AsyncGetPanel<MainPanel>. By the time that callback fires, current has probably moved on to the main scene, so fromStart is false and PlayRoyalStore is skipped.

The simplest reliable fix is to capture the value while it is still correct. I'll store it in a field at the point in Loading where the comment says the previous scene is still visible, and have the panel callback read that field instead. Moving PlayRoyalStore into Loading won't work because the panel isn't available yet. Every entry path sets the field, so a later entry from another scene resets it to false. A test should enter the main scene from start and check that PlayRoyalStore runs, then enter from another scene and check that it does not.